The process launcher misbehaves under concurrency. Parallel workers copy entries out of the status list while the monitor timer rescans and rebuilds that list and the monitor list, so a worker can read a half-updated entry and launch the wrong command. Also, a negative parallel-count setting should simply mean "no limit" instead of being passed through unchecked. Runs should be reliable whichever setting is used.

Right now each parallel worker copies `_arrStatus[iIndex]` into a new `clsProcessStatus` with no synchronization. The comment says the copy protects against a concurrent replacement in the list, but the copy itself can still race. On the monitor side, the tick handler turns off `_Monitor.Enabled` so two ticks never overlap, which stops tick-versus-tick races only. It does nothing about `SetMonitorStatus()` or the loop that appends `_arrStatus` entries to `_arrMonitor` running while workers read `_arrStatus`. I'll use `_sys` as a shared lock object and take it around three things: the worker's copy, the `SetMonitorStatus()` call, and the append loop. The lock around the append goes after `StartProcessParallel` returns, so it never wraps the process launches. I considered moving to a concurrent collection, but that would mean reworking every access. A lock on the existing object keeps the change small. I still need to confirm that `_sys` is a non-null object that is never reassigned, and that nothing else locks it in an order that could deadlock.

For the degree of parallelism, `ParallelOptions` treats -1 as unbounded and throws on other values below 1. So any negative `ParallelMax` now maps to -1. Zero still passes straight through, so that case probably needs a look as well. A test should run many entries with a small tick interval and check that each launched command matches its entry, and it should set `ParallelMax` to -5 and confirm no exception is thrown.